The customer search filter and the ordering-officer search filter both use a helper named after hadiths, and the officer filter's local variables also talk about hadiths. That name is misleading in an ERP codebase. Rename these so they describe what they actually filter, with search behaviour left unchanged.

In this file the query-text handler assigns `_list_customer_current` from `FindInsideHadithsList(e.NewText)`. That method filters `BO.LT_Customer_View_BO` items by name, mobile and `_cid`. The officer dashboard screen has a method with the same name over `BO.OR_Dashboard_Detail_BO`, with locals `hadiths`, `foundedHadiths` and `hadith`. The name probably stuck when the filter was reused across screens. Nothing about hadiths applies here, so I'm renaming the method to `FindInsideList` in both places. I'm choosing that over a type-specific name so the two screens stay parallel. In the officer file I'm also renaming the locals to `officers`, `foundOfficers` and `officer`.

This is a pure rename, so I'm keeping the behaviour, including the odd parts. An empty or null query returns the shared list itself, and the officer version swallows exceptions. Each method is private or local to its class, so only its call site changes. I still need a search for any other uses of `FindInsideHadithsList`. A test should confirm that filtering results, and the empty-query result, are the same as before.